The document-model source file imports several namespaces that nothing in it uses, and those namespaces may not even exist in this project. That clutters the file and can break the build. The file should compile cleanly and import only what it really needs, with no change in behaviour.

Today the file, in namespace Telerik.WinForms.Documents.Model, opens with using directives for Telerik.WinForms.Documents.Disposing, Model.Fields.FormField, Model.Search and Model.Fields.FormElements. As far as I can tell, no type in the file comes from any of them. Probably none of them is defined in this project, so they are at best noise and at worst compile errors. I could add empty stub namespaces to satisfy the compiler, but that would only hide the problem. Removing the directives is the honest fix. I keep Model.Fields, Model.Styles, History, Layout, Selection and the command namespaces, since the file plausibly depends on them.

The risk is dropping a directive that something still needs, for example an extension method or a type resolved through one of these namespaces. So I check every remaining reference before deleting. Several sibling files carry the same kind of stale imports, such as FieldInfo, FormFields, Shapes and VersionControl, and I clean them in the same pass. That work sits alongside the new field-property types. The check is that the solution builds with no missing-namespace errors and that the existing tests pass unchanged.